Several scripts use names that say nothing about what they hold, such as `numerize` in the gun-switching code and `temp` in the menu and queue-trigger scripts. This makes the code hard to follow and easy to misread, especially where a local hides a field with the same name. These should get descriptive names, with no change to how anything behaves in game.

In `NetworkedPlayer.Switch_Guns(string name)`, the local `numerize` holds the gun index picked from the name: 1 for "Pistol", 2 for "SMG", 3 for "Sniper" and 4 for "Shotgun". It starts at 0, so any other name passes 0 on. That value goes into the `Switch_Guns(int, string)` overload with `PlayerGlobalVariables.gunColor`, or with "Grey" when that is null. The name hides that this is a gun number. I am renaming it to `gunNumber` and keeping every branch, value and call as it is. A rename is enough here. Replacing the if-chain with a lookup or an enum would change structure that other code may rely on, and that belongs in a separate piece of work.

This is part of a wider naming cleanup. In the menu script, the field `temp` becomes `selected` and `things()` becomes `useSelected()`. The local `temp` inside the AssaultUnlock branch hides that field, so it becomes `choose`. In `BattleRoyalTrigger`, the bool `temp` becomes `insideJoinQueue`. Callers that use `Switch_Guns(string)` are unaffected because its signature stays the same. I still need to check that nothing refers to the old private names, for example through reflection or string lookups. A test should confirm that the same index still reaches the overload for each name, with 0 for an unknown name, and that the color falls back to "Grey" when `gunColor` is null.